In Challenge Mode, the "begin challenge" button reappears on its own whenever the HUD rebuilds it, for example when the button prompt changes to match the current controller. If the button was hidden, it should stay hidden after the rebuild, so the HUD doesn't show a prompt the player shouldn't see yet.

UpdateBeginChallengeButtonGO destroys any existing go_beginChallengeButton and then instantiates a fresh prefab. The prefab is probably picked by a controllerKey for the current input device. The new instance is parented under the HUD transform and placed at anchoredPosition (0, -126). But it keeps the prefab's default active state, which is probably active. So if other code had called SetActive(false) on the old button, the rebuild quietly shows it again.

I'll read activeSelf from the old object before destroying it, then apply that state to the new instance once it is set up. I use activeSelf rather than activeInHierarchy because I only want the button's own flag, not the parent's. When no button exists yet, I default to inactive. That means the first build starts hidden, and whatever shows the button at the right moment must call SetActive(true) afterwards, so I still need to check those callers. A test should hide the button, trigger a rebuild, and confirm it is still hidden, and do the same for the visible case.